Building against the newer Simple Injector fails or warns because the proxies create their containers with a constructor that takes a ContainerOptions object, which that version no longer offers. Every service locator container, including the per-tenant ones, must still allow overriding registrations so plugin loading keeps working.

Right now each static SelretecContainer, here and in the other proxy and core service locators, is built by passing a ContainerOptions with AllowOverridingRegistrations set to true into the Container constructor. The per-tenant containers in the core locators are built the same way. The upgraded library probably drops that overload, so these sites no longer build. I keep the same behaviour by constructing the container with no arguments and setting Options.AllowOverridingRegistrations through a nested object initializer. Options is already exposed on the container, so I set its flag rather than replacing the object. A separate helper method would only hide a one-line setting.

The flag must be set before anything is registered. The initializer runs as part of the field assignment, so it is set before any registration. I have to change every construction site, both the static fields and the tenant containers rebuilt after TryRemove. A test should register two implementations for the same interface and check that the later one resolves without an exception.